Nearly every test class carries its own private fake of IMonotonicClock. Some return a fixed value, and others expose a settable NowSeconds. The copies drift apart, and every new test has to write another one. The test project should have one hand-set match clock that all tests use, so fixtures read the same way everywhere.

Today this test class declares a private FixedClock whose NowSeconds always returns 1.0. The networking tests have their own Clock that returns 0. The impact, hazard and session tests each declare an identical Clock with a get/set NowSeconds. The settable version covers every case: a fixed-time test just sets the value once. So I will put one sealed Clock in the QuariRen.Tests namespace, next to the assembly-level attribute, and delete the per-class copies. I prefer that over a shared base class or a helper factory, because the classes already expect a plain type named Clock, and only the fixed-value users need edits.

Here I replace FixedClock with new Clock { NowSeconds = 1.0 } inline, which keeps the time the entity-view test ran under before. In the networking tests, the old fake returned 0 and a fresh Clock starts at 0. Nothing there ever advanced the clock, so Match() can stop taking a parameter and build its own. The nested Clock declarations must all go, otherwise they would shadow the shared one. Behaviour should not change, so the existing tests passing unchanged is the check.